The event interface _ISelvatroSessionEvents hard-codes its DispIds as literal 1 through 4. The same numbers also live in a separate enum, and the documentation warns that the two copies must be kept in step by hand. If someone renumbers one side and not the other, events are quietly routed to the wrong handler. The enum should be the single source of truth for these event DispIds, so the interface cannot drift from it. The documentation should describe that relationship rather than warn about duplication.

Right now each of the four event methods on _ISelvatroSessionEvents has a literal DispIdAttribute. OnSessionStarted is 1, OnSessionFinished is 2, OnSessionProgress is 3 and OnSessionStatus is 4. The enum __MIDL___MIDL_itf_TToolsCOM_0001_0074_0001 carries named DISPID_TSESSNEVENT_* values, and its summary says they duplicate those DispIds. Nothing in the compiler ties the two together, so the existing comment can only ask people to keep them aligned. That is the real hazard: a mismatch silently sends an event to the wrong method.

I'll have each attribute take its value from the enum by casting the matching member to int: STARTED, FINISHED, PROGRESS and STATUS. Attribute arguments must be compile-time constants, and an enum member cast to int qualifies, so this works inside DispIdAttribute. Another option would be int constants on a static class. But the enum already exists with these names, so reusing it avoids a third copy. The enum's odd name is unclear, but I'll leave it alone because other code may refer to it. I'll reword the enum's summary to say the interface members take their DispIds from here. Renumbering a member still moves its event, so the warning stays, just rephrased.

Before changing anything I need to check that the enum's current values really are 1 through 4, in the order the methods were using. Otherwise this change itself would remap events. A test should read DispIdAttribute off each method through reflection and assert the values 1, 2, 3 and 4. That protects the COM contract with the native source, which still numbers them independently.